Some names in the snippet code say the wrong thing. The in-place byte decryption routine is called as if it returns a string, and the Base64 decode helpers keep decoded text in variables named as if still encoded. Rename these and simplify nearby returns so readers aren't misled, with no behaviour change.

The private routine `decryptToString` takes a byte array, a key and a starting bit, and returns void. It does not produce a string; it works on the buffer it is given, and the decrypt path afterwards hashes `newB`. The name misleads anyone reading the caller, so I'll give it a name that describes the byte-level step. It is private and has one call site here, but I still need to check that nothing else in the project calls it by the old name. The Base64 string helper stores `ToBase64String` in a temporary and then returns it, so I'll return the call directly.

The same problem shows up in `B64`. In `dec` and `tryDec`, `str64` holds text that has already been decoded, so I'll rename it `decoded`. In `enc` I'll drop the temporary. These are renames and inlined returns only. The backslash conversion and the catch that returns null stay as they are. Tests should pin that down. An encrypt/decrypt round trip should still give the same result. `dec` should still return null for invalid input. `tryDec` should still return its input unchanged when decoding fails, and should still convert backslash sequences when asked.